Under Mono, sign-in and cloud screens stop working once any cloud request has been made. After that point the app.config appSettings can no longer be read: HostName, EnvCode, Admin and the OAuth settings the QQ sign-in form needs. The app, including the UI tests that drive sign-in end to end, should keep seeing its configured settings for its whole lifetime.

Right now InitEngine reads ConfigurationManager.AppSettings directly for HostName, EnvCode and Admin. FormOAuth's Setting helper also queries ConfigurationManager.AppSettings every time it needs a key. On Mono, once System.Web's HttpUtility has been used, which every cloud request does, ConfigurationManager stops answering appSettings. So anything read after the first request comes back empty. That breaks OAuth sign-in, and it also breaks a second InitEngine, which the tests do through a fresh engine. Once ConfigurationManager no longer answers, int.Parse and bool.Parse would fail.

I'll copy the settings into a NameValueCollection as a static on Program, at the start of InitEngine, before the engine is created. I'll point both InitEngine and FormOAuth at that copy. The other option is to work out why HttpUtility upsets the config system, or to avoid HttpUtility, but that reaches into every request path. A snapshot is small and local. One edge case: if InitEngine runs again after requests have been made, the copy is rebuilt from whatever ConfigurationManager returns at that moment, so that path probably still needs a look. Other readers of ConfigurationManager in the project should also be checked. Tests should cover sign-in, including QQ OAuth, after earlier requests, and a second InitEngine.